The camera login used for ONVIF control is hard-coded as "admin"/"admin". This happens in two places: the discussion camera service when it moves a camera to a preset, and the camera control view. Any deployment whose cameras use other credentials cannot drive PTZ, and the only fix today is to rebuild the app. Operators need to set the camera username and password in the application's configuration, under Camera:Username and Camera:Password, and have both code paths use those values.

Right now CameraDiscussService builds its VisPTZComponent through _cameraOnvif.CreateComponnet. It passes the literal strings "admin" and "admin", along with the current camera's IP, port 81, "MainProfileToken" and "PT1M". The CameraControl view has the same two strings as private constants, CameraUsername and CameraPassword. Because the credentials are compiled in, a site with different camera accounts cannot make it work without a new build.

I plan to inject IConfiguration into both classes and read Camera:Username and Camera:Password from it. That keeps the credentials in the host's ordinary configuration sources, and I don't have to bolt new properties onto AppSetting or MainModel. AppSetting is already injected into the service, so it was an option. But CameraControl doesn't receive it, and putting IConfiguration in both places keeps the two consumers symmetric. In CameraControl the constants become readonly fields set in the constructor, so every existing use of CameraUsername and CameraPassword stays as it is. In the service I read the keys at the moment of the preset call rather than caching them. A missing key falls back to an empty string instead of null, so CreateComponnet never gets a null argument. The catch is that a missing setting now means an empty login, not admin/admin, so deployment config must supply both keys.

Both classes get a new constructor parameter. I still need to check that their DI registrations can resolve IConfiguration, and that any tests or call sites that construct them directly are updated. A test should confirm that configured values reach CreateComponnet unchanged, and that absent keys produce empty strings.